The bank import forms keep three pieces of per-form state in fields with unreadable hex-like names: the looked-up import, profile or log number (with -1 meaning "not looked up yet"), the selected import file name, and the bank import record's key. Anyone reading or debugging these screens has to work out from context which is which. This is a slip risk wherever two of them sit side by side as query parameters. Please give these fields descriptive names across the bank import screens, with no change in behaviour.

In this form, three fields carry the state that the import actions depend on. The one currently called cb7f18a7ea1402b33d8a10f892d879981 starts at -1. It is filled once per form by FinUtils.SeekPartnerProfileNumber, and the action returns before any transaction if the lookup still gives -1. It is then passed as a query parameter, to the line-order helper FinFunc.cbc2bf4e7760cfc3a4b89b52c5d4eb6f9 plus one, and to the load query for the grid. The other two, c46e3d72faa11df9b77571cc5ea3c7675 and c5dc05eee1806eee8e8325942977353b3, go into that lookup as its last two arguments. The second of them is also bound as a parameter on the detail-row insert. Nothing in the names says which is the file name and which is the bank import key, so every call site has to be read twice.

The need is readability, not a fault in behaviour. I am renaming the three fields to importID, selectedFileName and bankImportID. The sibling forms in the same namespace use the same three fields in the same way. One calls ModImportBank.CheckIfExistListNumber, one calls Queries.SelectBankLogIDFromBankIDAndCurrency, and one calls dbImportBankJournals.CreateBankImportJob. So the rename has to reach all of them at once, or the build breaks. The field declarations have to change too. I still need to check whether they sit in a shared base or partial class or are declared per form, and whether any designer or other code outside these forms refers to them.

I considered leaving the generic field alone and giving it a per-form name such as profileNumber or bankLogID, since that matches what each comment calls it. But the same field feeds several different lookups under one shared declaration. A single neutral name, importID, keeps the declaration shared. The comments next to each use already say what the value means in that form. The -1 sentinel stays exactly as it is, and so does the order of the lookup arguments.

The rename must be purely mechanical. Each call has to keep receiving the same value in the same position. In this file, the grid load query binds @BankImportID to the field that becomes importID, not to the one that becomes bankImportID. I am not changing that here, because that would alter behaviour inside what should be a pure rename. The new names do make the pairing stand out, so it deserves a separate look. The same care applies to the detail insert, where the parameter from localized key 111487 gets importID and the one from key 111506 gets bankImportID. It also applies to the raw concatenated BankLogID query in the log form, which just switches to the renamed field.

For edge cases, the main risk is a partial rename. A local variable or parameter that already uses one of the new names would shadow the field. Then a lookup result could go into a local while the field stays -1, and the lookup would repeat on every click. Where the sibling code uses this.importID explicitly, that is not a concern. In this file the field is used without this., so I will check that no method here has a local named importID, selectedFileName or bankImportID.

A test should show that behaviour is unchanged. On a fresh form, the first action triggers exactly one lookup and later actions reuse the stored value. When the lookup yields -1, the warning appears and nothing is written. The inserted rows get the same LinkID or BankLogID, BankImportID and line-order values as before. Beyond that, a clean build across all the bank import forms confirms that no reference to the old names is left.